The explore test stops as soon as the party's explore scene loads, so nothing past that point is covered. Scouting the field from the banner, clearing its spawns, summoning the boss and opening its attack are all untested, and so is closing the attack with the back key and reopening it from the banner. The explore scene the host builds also lacks much of what those steps need. I want the test to carry the whole job from the city's station to the boss's attack popup, and I want that journey reusable so later tests, such as ones about the boss battle, can start from it.

Right now the explore test registers MakeScene on "scene_changing" and taps through the whole route. It goes from SlideMenu.GoToStation to the map, opens the first area's stages, and moves through the info popup and the party popup. It ends by waiting for the "explore" level to load. For that level, MakeScene calls Fill(scene, scene, 3). Fill walks public fields three levels deep and gives blank GameObjects and Transforms to empty ones. For an empty MonoBehaviour field it reuses whatever scene.GetComponentInChildren finds, and otherwise it makes a placeholder. It then gives every Spotlight's radarAnim a UIWidget. That is enough to load the scene, but not enough to use it.

Using it is where this breaks down. The reuse rule depends on search order: the first SpawnManager, Spotlight or BlackHoleManager found under the scene may not be the one the scene actually works with. It can also be a placeholder that Fill made a moment earlier. I'd rather name the shared parts outright. I'll pass a map from type to component holding scene.spawnMgr, its spotlight and scene.blackholeMgr. Every field of one of those types gets that exact instance. If a field already held a different instance parented under the part being filled, I'll destroy it, so no stray duplicate keeps running. Every other empty, non-abstract component field gets a placeholder. The scene argument is then no longer needed, so I'll drop it. I also need blank AnimationClips, because the talk and alarm widgets play clips.

The rest of the scene's content comes after filling. The button handler needs ship, prison, retreat and refresh buttons, and then InitButtons. Each talk and enemy alarm needs an Animation component and a "back" sprite. The banner needs a SCOUT state and a BOSS state under its bannerSwitch, each holding its own button, and then InitButtons. The spawn manager needs spawnPref loaded from the ExploreSpawn resource. The boss spawn needs a TexLoader for its icon. With only one spotlight now, the radar widget is added once.

I'll pull the journey into an internal static method that takes the server and returns the AttackPopup. The Fact then just checks that the attack carries the party's hero ids, and other tests can reuse the method. It starts from a known state: clear the parties and start a new round on field "1". It records the selected hero ids before tapping explore and checks that the server's single party matches them. It scouts from the banner once the state is SCOUT. The spawn loop has to wait between taps. The count must equal the number left, the first spawn's trigger must have a click listener, and ExploreSpawn.removedCell must be null. Otherwise the test taps a cell that is still animating out, or one not yet wired. SpawnList can be null at first, hence the null-conditional.

After the loop, the boss spawn must become active. The server must show Spawn_count 0 on the field and gold raised by 10 per spawn. That relies on server-side work in other files, such as the Account constant for spawns per field, NewRound and the clear reward, and I still need to look at those. Tapping bossSpawnBtn should open the attack and switch the banner to BOSS. For the back key I'll press Escape down in one frame and up in the next. That needs the host's Input to take queued key-down and key-up events, which probably has to be added. The attack must then close, and the banner's battle_banner button must show the same popup instance again.

The test should pin down that order: the party matches the selection, each spawn clears on the server, the boss shows after the last clear, and the attack survives the back key and can be reopened as the same object.